The queue installer service is hard to follow. The step that finds and applies a driver's configuration file has a name that suggests it sends create-queue feedback, and the remote slave selection logic is buried among unrelated code. I want both easier to find and read, with no change in behaviour.

The private method `SendCreateQueueFeedbacked` takes a `CreateQueueParams`, a `PowerShellFeedbackCounter` and a cancellation token. It begins by reporting "Looking config file to apply of type …", using the driver's `ModelDescription?.ConfigType`. Sending feedback is only a side effect. Its real job is to apply a config, so I am renaming it to `ApplyConfig` and keeping the signature. Every call site has to be updated, and I still need to find where it is invoked. At the same time I am moving `GetMatchingRemoteSlaveAsync`, together with the `InstanceVersion` alias it depends on, out of the partial file it sits in now and into a partial file of its own.

I prefer a rename and a move over rewriting the logic. The selection code has real subtleties: a seeded or tick-based `Random`, name matching with a ListenIps fallback, and `IPAddress.Parse` throwing when a slave has no listen IP. Changing any of that here would mix risk into a structural cleanup. Tests should confirm the feedback messages are unchanged and that seeded slave selection still returns the same server.